Game.LaunchToUIScene always stores the tutorial as done, so no test can start a session partway through the tutorial. To test the controls introduction in the first hunt, now that the step has moved later in the sequence, tests need to launch at a chosen tutorial step.

Right now LaunchToUIScene restarts on a fresh or given data folder and writes TutorialState.Done into the "currentTutorial" PlayerPrefs key. It then sets the player's name unless that is null and loads the first scene. The tutorial enum is being reordered so that TAP_THE_SCREEN comes after Archery and ArrowTutorial and just before BuyWeapon. The new test for the controls introduction needs a session that starts at exactly that step. Writing PlayerPrefs from the test by hand would be awkward, because the launch itself overwrites the key inside the GameServer scope. So the clean fix is an optional tutorial parameter on the launcher.

I'll add a TutorialState parameter that defaults to Done and store its int value in place of the fixed value. Existing callers keep the same behaviour. The stored value is the enum's position, so with the reorder a given int now means a different step. Passing the enum by name avoids that. The doc comment needs to mention the step too. A test should launch with TAP_THE_SCREEN and check that winning the mission leaves the player at BuyWeapon with no bow.